The PDF OCR engine comparison builds its requests with enum names that no longer match the rest of the code. The OCR operation, the blank-page and quality policies, and the output path policy have all been renamed across the project, so the comparison breaks the build or drifts from the rest of the app. It needs to use the current names and keep its existing behaviour.

The comparison sends one OCR request per engine for a single page. The request uses ConversionOperation.PdfOcr, OcrBlankPagePolicy.Include, OcrQualityPolicy.Save and OutputPathPolicy.Suffix. Later, when it writes the result, it opens a ConversionOutputTransaction with OutputPathPolicy.Suffix. Other code now uses the new vocabulary. The corrected-PDF exporter and the crop preview pass OutputPathPolicy.UniqueName where they used to pass Suffix or RenumberIfExists. The crop preview also uses CropPdfMargins and PdfToPng, and the searchable export uses PdfOcrSearchablePdf. So the old members here are probably gone, and this file has to follow.

The choice I need to get right is which new name replaces each old one. The comparison reads extracted text from each engine, so PdfOcrText fits it, not the searchable-PDF operation. Blank pages must still go through so both engines report on the same page, which means Keep. Low-quality results should be reported without blocking output, which means ReportOnly. I'm inferring that these are the intended matches, and I still need to check the enum definitions to confirm them. The other fields stay as they are: no preprocessing, the same DPI and page range, and per-page options that repeat the language and DPI. A test should check that both engine requests carry PdfOcrText, Keep, ReportOnly and UniqueName, and that the report's output path gets a unique name when a file already exists instead of overwriting it.